When bookings are cancelled, the worklist files are matched on the step ID by substring. A file whose name only contains the ID, such as one for a longer ID with the same digits, gets moved into the cancel folder by mistake. Only the file that really belongs to the cancelled step should move. Also, when anything in the cancel routine fails, the user gets no message and the list goes stale. The failure should be shown and the list refreshed.

Right now, for each .wl or .txt file, the code takes the bare file name and checks `wlfileName.Contains(scheduledProcedureStepID)`. Step IDs are probably numeric, so ID "12" also matches files for "112" or "1203". Those files are moved flat into the cancel folder, which silently pulls other patients off the worklist. The files follow the pattern "yyyyMMdd_<step ID>" plus the extension. So I take the stem with `Path.GetFileNameWithoutExtension` and compare the text after the first underscore for exact equality. That handles both extensions the same way.

One edge case: if a stem has no underscore, `IndexOf` returns -1 and the whole stem is compared, which is still an exact match. A step ID that itself contains an underscore would still match, since I split on the first one only. A date prefix never contains one.

For the catch block, I keep the `clsLogText` logging and add a `MessageBox` with `ex.Message`. Then I call `m_cmdRefresh_Click(null, null)`. By the time a `File.Move` collision throws, the registrations are already cancelled, so the grid needs to reflect that. I'll check that the refresh handler tolerates null arguments. The comments about the move failure need updating to match.

A test should pin down three things. A file for "112" stays put when "12" is cancelled. The exact "yyyyMMdd_12.wl" file moves. A pre-existing cancel file produces a message and a refreshed list.